Searching from the map has no end-to-end coverage. Existing search tests do not start the app the way a user launches it and then open search from the map's search bar. Two cases matter most. A second free-word search right after a first must list the new results without an error on the main thread. A word with no hits must put the search page's "not found" alert on screen, and the user must be able to dismiss it. Both need tests. The launcher start used by other tests should also be reusable here.

The search tests currently pick a row and hand it to `Tap`, which passes it to `TapRow` on the main thread. Callers compute the row beforehand on the test thread, usually by calling `Rows` themselves. In the free-word test the caller passes `spots[1]`, which is the fake spot, not a row the list holds. That only works if the renderer happens to accept an arbitrary object. I want every tap to choose from what the list really shows at that moment. So `Tap` will take a chooser over the rows and call `Rows` inside the same `OnMainThread` call that taps. The free-word caller then picks the `MFSearchResultListItemFreewordModel` whose `Title` matches `spots[1].Title`. The region, prefecture and history callers become lambdas over `rows`, and what they select stays the same.

For the new tests I need the path a user takes: launch the app, wait for the map, tap the search bar. I'll write a helper for it. It sets up the after-first-run state, turns on `UseOnlineData`, and clears `MainThreadError`. It starts the activity with a launcher intent and waits until the main page is an `MFMasterDetailPage` and `MFHistoryModel.Instance.IsInitCompleted` is true. Then it executes `MFMapSearchBarViewModel.Instance.SearchBarTappedCommand` on the main thread, waits for a `NavigationPage` at the top of the modal stack, and returns it with the activity. Another test file already has a private `LauncherIntent`, so I'll move it to the shared helpers as a public method rather than copy it.

One subtlety concerns view models from earlier tests. Search view models from earlier screens apparently leave the MessagingCenter only in their finalizers. If they are still subscribed, they could react to this test's messages and produce errors that are not this test's fault. Forcing `GC.Collect` and `GC.WaitForPendingFinalizers` before starting keeps the test isolated. I'll leave a comment saying why, because otherwise it looks like noise.

The first new test runs two free-word searches in a row on the same search page, with different server answers. It waits each time until the listed free-word titles equal that round's spots in order. The second round lists "大阪城" alone, so a stale first list would not satisfy the wait. Afterwards it asserts `MainThreadError` is null, which is the real point: the second search must not throw on the UI thread. It then pauses the activity so the next test starts from a quiet state.

The second test answers with no spots and searches a word with no hits. It waits for an `AlertDialog` on the host screen whose message is `SearchMessageResultNotFound`. Dialogs left over from earlier tests could match, so I snapshot `HostScreen.Dialogs` before searching and accept only a dialog not in that snapshot. It then clicks the negative button to prove the alert can be dismissed, and pauses the activity.

Smaller changes go with this. `System.Threading` probably becomes unused in this file, so it can go. `MapFan.ViewModels.Map` is needed for the search-bar view model. The shared helper file can use `Task` directly once it imports `System.Threading.Tasks`. Together the tests should pin three things: the map's search bar opens a search screen, repeated free-word searches replace the list without a main-thread error, and a miss surfaces the not-found alert with a working dismiss button.